When I type a new device address into the Modbus parameters form and click Write without pressing Enter, the old address gets written to the device under Mono. Whatever address is visible in the field should be what gets written, so the device doesn't end up at an unexpected address.

WriteButton_Click builds the Modbus params frame from the form's controls. It casts AddressNumeric.Value to byte for mDeviceAddress. Under Mono, a NumericUpDown does not always commit the typed text into Value before Enter or a focus change validates it. Clicking Write straight after typing can therefore leave Value stale, and the previous address goes out. I could try forcing validation through focus tricks, but that depends on how Mono handles events. The simplest dependable fix is to parse AddressNumeric.Text myself at the start of the handler. If it parses as a decimal, I clamp it between the control's Minimum and Maximum and assign it to Value. Clamping matters because setting Value outside that range throws. If the text doesn't parse, I keep the existing Value.

The test for this should first Read so the form starts from known values. It then sets only the Text to "7", with no Enter, and Writes. After changing the other fields it Reads again and checks that Value is 7. A second round should type "5", Write and Read, and expect 5. That second round shows a typed value keeps getting picked up after a value has already been committed.